When an already-stored item is saved again in a pacote, it jumps to the end of the item list instead of staying where it was. The list order should stay stable, with the updated item replacing the old one in place.

Today SalvarItem loads the item list from the XML file and runs RemoveAll for any entry matching PacoteId, Caixa, Pedido and CodigoBarra. It then sets Status and appends the new item. The data is correct, but a resave moves the item to the end of the list. So the order seen through GetPacoteAbertoItens changes each time a quantity is updated. That is probably visible wherever the list is shown or walked in order. The fix is to find the index with FindIndex using the same predicate. If there is no match, I append as before; if there is one, I assign the new item at that index. Status is still set on the incoming item before storing.

One difference is worth noting. RemoveAll would have cleared duplicates, while index assignment replaces only the first match. Since every save goes through this path, duplicates probably never exist. I also update the doc comment to say the replacement happens in place. The existing test, ItemSalvoDuasVezesESubstituido, only checks a single item. I'll extend it by putting a second barcode between the two saves of the first. It should then assert that the barcodes come back in insertion order and that the first item has QtdeValidado 2.